Two tests in SharedObjectMapTests are flaky. They wait on one condition and then assert on a notification that is raised slightly later. The property-changed test and the structure-removal test should wait for the event itself, then check the state. That way they stop failing at random on busy machines.

Right now the property test waits until marker.position.x equals 77f and then asserts that "x" is in the changed list. The removal test waits until _client.View.Structures no longer contains the view and then asserts that _removed contains the structure. In both cases the thing we wait for happens before the notification we assert on. The value is set before PropertyChanged fires, and the view goes away before the removed callback runs. So the Until can return in the gap and the assert fails. The fix is to swap each pair: wait on the later event, then assert the earlier state, which is then guaranteed to hold.

_removed is filled from a callback, probably on another thread, so reading it inside the Until predicate should hold a lock on the list. The `changed` list gets the same swap but no lock. Adding a sleep or a longer timeout would only hide the race.